The connection string for the ixsaVex database is written out in full in every routine that reads from it. That covers the Display1B horoscope routines and many other display, playlist and upgrade forms. It hard-codes a local SQL Express instance, attaches the .mdf from |DataDirectory| as a user instance, and uses Windows authentication. Pointing the app at another server or instance means editing and rebuilding dozens of places, and it is easy to miss one. The connection should be configured once, in the application's settings, and every routine should pick it up from there.

Today each of GetHoroscope_A through GetHoroscope_D in Display1B assigns the same literal to a local string. That literal is Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security=True and User Instance=True. The routine then builds a SqlClient.SqlConnection from the string. The same literal is repeated in the Display, DemoDisplay, Display2, Display2A, Display2B, Playlist* and UpgradeToProPlus classes, sometimes split across lines with & _. Nothing ties the copies together, so they can drift apart, and a change of server needs a recompile.

I'm replacing each literal with My.Settings.ixsaVexConnectionString. VB's settings system supports a connection-string-scoped entry, which lands in app.config under connectionStrings and can be edited at deploy time without touching code. I could add a shared constant or a helper module instead. That removes the duplication, but the value would still be compiled in, so it solves only half the need. A settings entry named ixsaVexConnectionString probably already exists if a typed dataset was generated against this database. If not, I need to add it with the current value so the default behaviour stays the same. I'll check the project's settings before relying on the name.

Each routine keeps its local variable and its own connection object, so the Try/Catch and Fill logic inside stays as it is. The comments describing the user-instance attach now refer to whatever the setting holds, and they should probably be softened to say so. A test should confirm that the setting's default value equals the old literal. It should also confirm that each routine still opens and fills from ixsaVex.mdf when the file sits in the data directory.